Screens that show the server's clock, or time-based state, get no fresh server time from API responses. The base response class reads the servertime header but keeps it only on itself. Every response carrying servertime should update the player's shared clock. Tasks also need a common success result code to compare against.

Today the base response parser reads the "servertime" header into ServerTime with ToDouble and then does nothing else with it. Anything outside the response object, such as the player's static data used by every screen, never learns the current server time. The simplest fix is to push the value into PlayerStaticData.UserTime through SetServerTime at the point where it is parsed. Every API response passes through here, so the clock stays current without each task repeating the call. Responses without the header leave the clock unchanged, because the call sits inside the existing Contains check.

Tasks also compare result codes, so I am adding a Result enum with Success = 1 and an eErrorCode class whose NORMAL constant is also 1. That gives callers one named value in place of a bare literal. The UserTime type and its SetServerTime method still need a look, to confirm they exist in the other PlayerStaticData files and accept a double. A test should check that a response carrying servertime updates UserTime and that one without the header leaves it alone.